The editor's daemon stages are hard-coded as one fixed list in DaemonStageManager, so only stages the core knows about ever run. A stage that lives in another assembly, such as a plugin's, has no way to join the highlighting pass. The manager should instead find the stage classes in whatever assemblies the shell has loaded, and drop them again when those assemblies unload. It should run them in an order worked out from the dependencies each stage declares. The built-in C# stages must keep running in exactly the order the editor's highlighting uses today.

Today DaemonStageManager is a private singleton. Its Stages property builds a fresh array on every call, in a fixed order: FileStructureCollectorStage, SmartResolverStage, TypeMemberUsageCheckingStage, GlobalIdentifierHighlighterStage, TypeMemberIdentifierHighlighterStage, UnusedMembersStage, GlobalErrorStage, TypeMemberErrorStage, UnsafeContextCheckingStage. Each CSharpDaemonStage already passes a Key array of stages it must follow to its base constructor. That information is not really used for ordering, because the array order settles everything, and it is loose. TypeMemberIdentifierHighlighterStage, UnusedMembersStage, GlobalErrorStage and TypeMemberErrorStage all name only TypeMemberUsageCheckingStage. UnsafeContextCheckingStage names nothing at all.

I'm turning the manager into a shell component that registers as a type-loading handler for a stage attribute. It creates one instance of each marked type as assemblies load, keyed by full type name in a SortedList, and removes them when assemblies unload. It then sorts the stages: at each step it takes the first one, in type-name order, that no remaining stage must precede. A stage must wait if it lists another remaining stage in its StagesBefore, or if another remaining stage lists it in its StagesAfter. StagesAfter lets a plugin stage put itself ahead of a core stage without that core stage having to know about it. If nothing is ready, the stages wait on each other in a cycle. In that case the sort logs an error and takes the first remaining stage, so the editor still highlights.

The catch is that the fixed array order disappears. Once the array is gone, the stages fall back to type-name order wherever their dependencies leave a choice, and that order is alphabetical, not the editor's. So every C# stage in this file gets the attribute, and I tighten the before-lists into a chain that reproduces the old sequence:
- TypeMemberIdentifierHighlighterStage follows GlobalIdentifierHighlighterStage.
- UnusedMembersStage follows TypeMemberIdentifierHighlighterStage.
- GlobalErrorStage follows UnusedMembersStage.
- TypeMemberErrorStage follows GlobalErrorStage.
- UnsafeContextCheckingStage follows TypeMemberErrorStage.
I update the class comment to say each later stage runs after the one before it, as in HighlightingController.

I could keep a central list, or give each stage a numeric priority. A central list defeats the point, since plugins cannot add to it. Priorities duplicate what StagesBefore already expresses, and they invite collisions. The dependency keys are already on the interface, so making them exact is the smaller change.

Some things still need a look. I haven't checked here the before-lists of SmartResolverStage, TypeMemberUsageCheckingStage and GlobalIdentifierHighlighterStage. If they don't chain back to FileStructureCollectorStage, the early order rests on type names. FileStructureCollectorStage probably still sorts first alphabetically, but I'd rather that come from a declared dependency. FileStructureCollectorStage also needs the attribute, in its own file. UnusedMembersStage reuses UnusedVariablesStage.KEY, and I should make sure no other loaded stage has the same key, because the readiness check compares keys. Since the manager now creates instances with Activator.CreateInstance allowing non-public constructors, any stage needs a parameterless constructor. Callers of DaemonStageManager.Instance now get the component from the shell, so they must not call it before the shell is up.

A test should load the C# stages and assert that Stages returns them in the old order exactly. It should add a stage declaring StagesAfter on an existing key and check that it lands before that stage. It should build two stages that name each other and check that both still appear and an error is logged. It should also unload an assembly's types and check that its stages leave the list.